A label print job does not remember which label template it was built from. Whoever prints it later has to supply the template separately, or the label may come out at the wrong size. Printing a queued job should use the label size of the template that planned it, and fall back to the default template when none was set.

Today LabelJob is a positional record holding the product, an optional ticket line, the computed LabelData and the copy count. Nothing on it says which PosLabelSettings produced it. The raster printer's PrintAsync therefore takes the settings as its own argument, so callers have to keep the template and the job paired by hand. I want the printer to gain a short overload that prints a job alone and falls back to a default PosLabelSettings. For that, the job has to carry its template.

I'll add a nullable init-only Settings property in the record body rather than a new positional parameter. That way every existing construction site and deconstruction still compiles, and null keeps meaning "use the default template". PlannedJobs, which already receives the settings, probably needs to set this property on each job it builds. That still needs a look. A test should pin down two things: the planned jobs carry the template they were built from, and a job without one prints at the default size.